The request body built for the HTTP communication class ends with the bare app-info key instead of a proper parameter entry, so the server probably cannot parse it like the other fields. Separately, each request setup appends our certificate validation callback again, so it piles up on repeated calls. The body should be well-formed, and the callback should be registered only once.

Two things are off in this class. When the parameter string is built, every key/value pair goes through paramFormat, but at the end appInfoKey is appended raw. That leaves a trailing fragment that does not match the shape of the other entries. I want it formatted through the same paramFormat with an empty value, so the body stays consistent. Whether the server wants a real value there still needs a look. For now an empty string matches how the loop already handles null or empty values.

The second problem is in request setup. ServerCertificateValidationCallback is set to Delegate.Combine of the current callback and our static certificateValidationCallback. Because that field is cached and reused, every call adds another copy to the invocation list, so ValidateServerCertificate runs several times per handshake. I could guard with a flag, but removing our delegate from the current chain before combining is simpler. It is idempotent and keeps any other callbacks that are registered. Delegate.Remove handles a null current value and returns null, and Combine with null gives just ours. A test should call the setup repeatedly and check that the invocation list holds our delegate exactly once. It should also check that the built string ends with a properly formatted app-info entry.